Several page code-behind files in the Pelnoro.Pages namespace carry using directives the code never uses. In this page, those are a device-action utility namespace, navigation models, remote config, and an ILog alias. They add clutter and compiler/IDE warnings and make real dependencies harder to see. They should go without changing behaviour.

This page's header imports LANBEREX.Common.Mobile.Utils.Deviceaction, LANBEREX.IDM.Mobile.Resources.Models.Navigation and LANBEREX.IDM.Mobile.Utils.RemoteConfig. It also defines ILog as an alias for LANBEREX.Common.Mobile.Utils.Logging.ILog. The body probably references none of them. The alias is only worth keeping if another imported namespace also declares an ILog and the name would otherwise be ambiguous. I still need to check that before dropping it. LANBEREX.Common.Mobile.Utils.Logging itself stays imported, so a plain ILog reference should still resolve to that type. I keep System, System.Threading.Tasks, the Utils and Bundles namespaces, the ViewModel namespace, Pelnoro.Components.Goals and the Xamarin usings untouched.

The same cleanup applies across the other pages, which have their own stale imports. I'm deleting directives, one XamlFilePath attribute and adding a PdfWebView class rather than touching other code. Being dead imports, they probably have no edge cases beyond name ambiguity. The check is simply that the project still builds with no new ambiguity errors and the pages behave the same.